The control box ID enum ECBIDData uses a mix of ad-hoc member names such as CID_PRODUCTION_DATA, BRANDING_DATA, LCLLengthControlbox, WarningCounter and FaultEntryCountTotal. These don't follow one convention and don't match the documented ID names. The members should be renamed to one consistent, specification-style naming, and every reader of these IDs should be updated so the code builds and reads the same data as before.

In this handler, the diagnosis routine reads the production data through readIDDataParsed with ECBIDData.CID_PRODUCTION_DATA. It later looks up the serial number entry in lstDiagnosisCBInfoData by comparing CBInfoID to CInt of that same member. Once the enum member is renamed to PRODUCTION_INFORMATION, both uses here must follow. Otherwise the file won't compile. Worse, if only one use is changed, the serial number lookup could stop matching the entry and fall back to the empty string. Both references have to name the same member.

Other handlers get the same treatment. LCLLengthControlbox becomes LENGTH_OF_LOCAL_PARAM, BRANDING_DATA becomes EE_IMAGE_CUSTOMER_ID, and the fault counters map to TOTAL_FAULTS_SINCE_CLEAR, CURRENT_NUMBER_OF_FAULTS and OPERATION_TIME. Several old names collapse onto one new member. I need to check that these really were the same underlying ID values, and I should fix comments that describe the old meaning, such as the note about the warning counter. A test should confirm that the numeric values behind the renamed members are unchanged and that the serial number is still found and parsed for a diagnosis read.